On the home screen, tapping the room while a popup such as the VIP window is open still reaches the room and opens the weapon window behind it. A popup's background should block taps on the room until the popup is closed. Afterwards, room taps should work again.

Right now the HUD camera is just a new GameObject with a Camera component. It keeps Unity's defaults: a perspective projection and a near plane in front of it. NGUI expects its UI camera to be orthographic over the screen's pixels. Windows pushed forward in depth probably end up in front of this near plane or outside the frustum. If so, the popup's background is never hit and the tap falls through to whatever HomeCamera sees, such as wangge01. I would rather fix the camera than add blocking logic to every window. Making it orthographic with a size of Screen.height / 2 fits an unscaled root. Setting nearClipPlane to -3600 keeps forward-moved windows visible. I still need to check how far forward windows actually move.

The test should pin down both sides of the behaviour. It loads home and closes the box, opens Vip, and taps wangge01; no WeaponWindow should appear. It then closes VipWindow with btnClose and taps again; now WeaponWindow should appear. Host.Errors should stay empty. Other tests that tap through the HUD camera deserve a rerun, since every UI hit now goes through the new projection.